Across the native interop wrappers, including the DataToolTip event base, every call to `Module1.delete` casts its pointer to `void*` first. The casts add noise to cleanup code that is repeated many times, and they make the free-then-delete blocks harder to read and compare. Callers should be able to pass the typed pointer directly, with the same teardown behaviour and ordering.

In `_DataToolTipEventBase_`, all three cleanup paths work the same way. When `dispatcher` is not null, they call `_o___free_(dispatcher)` and then `Module1.delete((void*)dispatcher)`. Two of the paths then set `_m_Dispatcher` to null. C# converts any pointer type to `void*` implicitly, so the explicit cast adds nothing. It repeats a type the compiler already knows. I'm dropping the cast and passing `dispatcher` as it is.

I'm not reworking the cleanup into a shared helper, even though the three blocks are near-identical. That would be a larger change, and it belongs in a separate step. The free-before-delete order, the null checks and the field reset all stay as they are. The same cast sits on other wrappers that call `Module1.delete`, including the ZoomChanged and ChannelClick bases, the OpenWire and Vcl synchronizers, and the flag-guarded deleters in `Module1`. Those should get the same edit so the codebase stays consistent.

The edit should compile to the same calls. The existing tests should confirm that each cleanup path still calls the free function before delete, and that calling Dispose after ClearReff frees the dispatcher only once.